The archive has two problems. First, the MessageID column starts again from the beginning every time the archive is initialised. Anything that seeks by MessageID across files or after a restart can therefore land on the wrong row, including the store-and-forward reader. MessageIDs should carry on from the last row already in the archive.

Second, the XML header (.oea) is always written under the application's "Expert CSV Files" folder, whatever the configured archive path is. It should sit beside the archive, at the archive's path with ".oea" added, because that is where loading and playback look for it.

`m_messageid` starts at 0 and counts only the rows written since the last initialisation. Once the file manager reinitialises, whether on restart or when a new file is set up, the IDs begin again. Readers such as CSVSimulator.SeekToUpdate seek by this value, so repeated IDs across files or runs break them. I need to seed the counter from the archive itself right after `m_filemanager.Initialize(false)`. Files is filled in ordinal name order, so the last entry is the newest. I walk the files newest first, read each one's lines, and parse the last comma-separated field as an integer. I take the last positive value in the first file that has one.

Header lines or other non-numeric trailing fields parse as 0 and are skipped. An empty file falls through to the older files, and an archive with no files leaves the counter at 0. Parsing the CSV rows directly is simpler than keeping a separate counter file, and it can't fall out of step with the data.

CreateXMLHeaderText's output currently goes to DataPool.ExcecutableDirectory\Expert CSV Files\UserFriendlyName\UserFriendlyName.oea. LoadCacheFile and the archive's readers, such as playback and the saved archive, look for it at the archive's own path instead. I'll build the location from Settings.FilePath, appending ".oea" unless the path already contains it, and create that path's directory. It's worth checking how a bare file name with no directory behaves there.

Tests should show three things. IDs continue across a reinitialise. A fresh archive starts from zero. The header lands at FilePath plus ".oea".